The threshold process code is full of explicit (int) casts that no longer serve a purpose. They appear on the selected element ID read from the experiment tree, on the channel lower and upper thresholds copied into the filter parameter array, and on the right display's input image status counter. These values already come back as integers, so the casts only add noise and make the code look as if it had to narrow or convert something. I want them gone so the code says what it does, with no change in behaviour.

Several places in this class wrap integer-valued reads in an (int) cast. The image switches in the operational update path, in Reset and in the verified-parameter reload all pass a cast of ExpTreeSubjectNode.Instance.SelectedElementID.Get() to SwitchToImage. The static SetUpImageDefinition and the XML setup path that calls GUISubject.DataManager.Instance.Factory.GetElement use the same cast. When the threshold parameters are built, each ThresholdArray[i].Lower and Upper gets a cast of m_ImageDefn.ChannelLowerThreshold[i] or ChannelUpperThreshold[i]. The viewer refresh bumps RightDisplay.InputImageStatus by reading it, casting, adding one and setting it back.

These casts are probably leftovers from a time when the subject Get() accessors returned object or some wider type. With these values already coming back as int, each cast is an identity conversion. It cannot truncate or throw, so taking it out keeps every value the same.

The other route the code suggests is to keep the casts, or to add matching ones elsewhere for consistency. That would keep hinting to readers that a conversion happens when none does. Worse, if one of these types ever widens again, say the thresholds become double, an explicit cast would quietly truncate. Without the cast the compiler will flag the mismatch instead. So dropping the casts is both cleaner and a bit more defensive.

The case I need to check is the threshold assignment. If ChannelLowerThreshold or ChannelUpperThreshold were a floating type, or Lower and Upper were narrower than the source, the bare assignment would not compile. It is not a runtime worry, but I should confirm the build passes. The InputImageStatus increment is the same: Get() + 1 has to give the type Set expects, which holds if both sides are int. The unaffected lines around these calls keep their current behaviour. That includes setting m_ControlThresholdSubject.ThresholdImageDefn and assigning m_ThresholdFilter.Parameters.

There is nothing else to change beyond making sure the project compiles cleanly. A test does not really need new behaviour to cover. It is worth pinning down that after Reset the image shown is the one whose ID is selected in the tree. The default parameter set should still copy the channel min and max into Lower and Upper, for example 0 and 255 for an 8-bit channel. Each viewer refresh should still raise the right display's input status by exactly one. Existing tests of the threshold process should pass unchanged.